ConvertSettingsStore, like several neighbouring classes, holds values in throwaway locals just to assign or return them right away. RemoveCustom builds a list by hand before storing it, and the settings reader names its result only to return it normalized. This clutters the code. Tidy it with no change to behaviour, including the save-on-unknown-id behaviour.

Today RemoveCustom creates an empty list, uses AddRange to fill it with the CustomPresets whose Id differs from the given id, assigns it to CustomPresets, saves and returns it. Filtering straight into ToList gives the same contents in the same order, and it is still a fresh list. So an unknown id still rebuilds the list and calls Save, as the comment says, and that comment stays correct. In the reader, the ConvertPanelSettings initializer goes into a local s that is only used to call Normalized(). Calling Normalized() directly on the initializer expression has the same result. The early return of d when there is no object is unchanged.

The same cleanup runs across the related files (the inline lambda in SrtParser, dropping argv in ProcessRunner, returning the preset directly), so I keep each edit purely structural. An existing test should still pass unchanged. Removing an unknown id should save and return an equal list. Partial JSON should fall back to defaults and come back normalized.